The HUD's radar objectives counter counts only the mission objectives passed in at setup. Other things that appear on the radar are ignored, such as enabled free-flight targets or pickup spots. The number a player reads therefore disagrees with what the radar actually shows. The counter should reflect every item currently visible on the radar, with no duplicates.

Today `Setup` receives both the objectives and the list of `VisibleOnRadar` elements. It converts only the objectives to transforms and discards the radar list. When the radar updates, `_radarObjectivesLabel` shows `_radarObjectives.Count`, which is fixed at setup time. It never changes as radar elements are enabled or disabled. That is why free-flight play probably shows a stale value. I'll keep a reference to the radar list in `Setup`. On each radar update I'll build a list starting from the objective transforms and append each enabled `VisibleOnRadar` transform that isn't already in it.

Deduping by transform matters because an objective can also carry a `VisibleOnRadar` component. Without it that object would be counted twice. Disabled elements must not count. The stored list is the same instance the caller passes in, so later changes to it are picked up. `Setup` must be called with a non-null radar list, otherwise the loop throws, and the callers still need a look to confirm that. The free-flight tests should pin the label after a short step ("1" once a mission is selected) and after the mission times out ("4").